The user range dialog crashes on bad input. If a voltage/current or user limit box is empty or holds text that is not a number, Apply throws instead of telling the user. Changing the range with a non-numeric user limit also throws. Apply accepts having no range selected. Text saved by Apply, with its "Range=" label, does not load back. After a range has been accepted, answering No later reverts to the range loaded at open, not the last one accepted. Bad input should get a clear message and leave the dialog open. Saved settings should load back correctly.

Today the Apply handler parses Volt_max, Volt_min, User_max and User_min with Convert.ToDecimal and no guard. An empty box or stray text throws FormatException straight out of the click handler. The existing pattern is that limit checks show a MessageBox and return early, leaving m_strOutput untouched and the dialog open. A failed parse should behave the same way. I wrap the four conversions in one try, catch SystemException so OverflowException is covered as well as FormatException, show "Insert a number in each field", and return. Apply also never checks that a range is chosen, so right after the numbers I refuse RangecomboBox.SelectedIndex of -1 with "Select a range". This happens when the input text was empty and nothing was loaded. Both checks run before the type-specific limit checks, so no output is built from bad state.

RangecomboBox_SelectedValueChanged has the same problem. It only skips work when a user box is empty. Text like "x" reaches Convert.ToDouble and throws. I cannot check or reformat a value I cannot read, so on a parse failure I just return without prompting. Apply will refuse that value anyway. Before returning I record the current index as the kept range.

That recording is the second fix. The No answer restores m_RangecomboBoxSelectedIndex, and the handler never updates it when a range is kept. So No always jumps back to whatever Load set. I assign m_RangecomboBoxSelectedIndex = SelectedIndex at the end of the handler, after the outer if, so it also covers the case where the boxes are empty. The No path presumably sets SelectedIndex back to the stored index and re-enters the handler. That re-entry should just store the same value again, but I want to confirm it does not prompt twice.

Load has two faults. It checks CurrencyDecimalSeparator to decide whether to swap dots for commas. The later parse uses the current culture's number format, and a culture's currency and number separators need not match, so I switch to NumberDecimalSeparator. The same test appears in other forms that parse with the current culture, and they get the same switch. Also, Load strips the "Vmin=", "Imax=", "User min=" and similar labels, but not "Range=". Apply writes "Range=2", so the last field probably fails to parse when saved text is reopened. Stripping "Range=" like the other labels fixes that.

Edge cases: the empty string counts as not a number in both handlers. Whitespace and overflow go down the same catch path. In Apply the number check comes before the range check. A user with both problems sees the number message first and the range message on the next Apply.

Tests should pin several behaviours. With a non-numeric User_min, a range change does not throw, and Apply then says "Insert a number in each field" and leaves m_strOutput null. With all numbers valid and no range, Apply says "Select a range". Selecting a range, accepting it, then picking a too-small range and answering No lands on the accepted range with its decimals, not on the loaded one. The exact string Apply produces, "Vmin=0.0000; Vmax=10.0000;User min=0.00;User max=100.00;Range=2", loads with index 2 and reformatted user limits.